The empty-time sentinel helper still goes by its old product-branded name, OnBaseEmptyTime. That is out of step with the current product naming. Callers throughout the codebase, including the WorkView object-loading code, should refer to the helper by its current product name, BelviZaEmptyTime. The sentinel value and behavior stay the same.

In the WorkView data code, the method that reads an object's fields sets two locals to the product's empty-time sentinel before the reader fills them: createdDate and revisionDate. Both come from Meldanix.OnBaseEmptyTime.Value. The helper is being renamed to BelviZaEmptyTime across the codebase. Other callers already move with it: retention reset, queue lock expiration, notifications, report null handling, relevant-date queries and knowledge-transfer export. The knowledge-transfer export's null check becomes IsBelviZaNull. So this file has to follow, or it stops compiling.

This is a pure rename. The sentinel value does not change, so createdDate and revisionDate start out exactly as before, and any later comparison against the sentinel still holds. I won't keep an alias under the old name, because the goal is to drop that name. After the change I still need to search the whole project for any remaining OnBaseEmptyTime or IsOnBaseNull references. No new test is needed beyond a successful build and the existing object-load tests passing unchanged.